The video download panel has its controls laid out but nothing in them works. Pasting a URL and pressing Enter or the add button does nothing. Dropping links onto the list does nothing. The right-click menu on the download list does nothing either: it should start, pause, remove, clear finished tasks, play, convert, send to iTunes or mobile, open the folder and show the log. The search box, recommended channels and recorder links are also dead. Users need all of these to behave. Channel and playlist links should let them pick which videos to add, and a URL already in the list should be refused.

The control already has its plumbing. There is a `urlsMap` hashtable for known URLs and a `DoSomething` delegate that I call through `Me.Invoke` with string commands such as "add_record_item_into_lvDownload" and "add_search_videos_into_panel". There are `canStartDownloading`, `SaveDownloadTask`, `AutoAjustListviewColumeWidth`, `StartRecord` and `StopRecord`. What is missing is the layer that ties the designer controls to those pieces. Buttons, menus, text boxes and the split container have no handlers, so nothing the user does reaches the download machinery.

The centre of this is one public `Add2Download` that every entry point uses: the add button, Enter in `txtUrl`, drag-drop, search results and the recommended-channel combo. Because it is public, other parts of the app can push URLs in too. It trims the input and ignores blanks. It prefixes "http://" unless the text already has a scheme or starts with "rtmpdump". If `GarvoVia.isVideoChannelUrl` says the URL is a channel, it opens `frmVideoChannel` and calls itself again for each checked entry. During that loop `_dontShowDuplicateUrl` is set, so a playlist that overlaps the list does not raise a message box for every repeat. Otherwise it checks `urlsMap`, records the URL, builds the same SortedList shape the add command expects, and invokes onto the UI thread. Routing everything through `DoSomething` rather than building list items directly keeps one code path for creating items. Restored tasks probably use that path too.

For the list actions I keep the selection logic in two helpers. One returns the selected items. The other returns the file paths of completed items whose file still exists on disk. The Opening/SelectedIndexChanged handler uses these to enable menus. Start applies to paused, error or waiting items. Pause applies to downloading, requesting or waiting items. Play and file information need exactly one real file; convert and iTunes need at least one. Remove and "clear completed" share `RemoveDownloadItems`. It stops any unfinished task, removes the URL from `urlsMap` so the user can add it again later, wraps the changes in BeginUpdate/EndUpdate, and saves the task list once at the end. Files stay on disk. Start checks `canStartDownloading` and marks the item Waiting if no slot is free, which respects the concurrency limit instead of forcing every item to start.

The search runs on a background thread so the UI stays responsive. An `isSearching` guard blocks overlapping searches. Empty keywords and the placeholder text are skipped. A failed search still posts a null result and resets the loading state through `ChangeToExitSearchStatus`, so the button never stays disabled. The `isInit` guards keep designer-time combo and splitter events from writing to Config or adding a channel during startup. The resize handler checks for 8 columns before adjusting widths, so it does nothing before the columns exist.

Edge cases to watch: text dropped from a browser can carry several lines, so I split on CR and LF and drop empty pieces. Pressing Enter in the text boxes must set SuppressKeyPress to stop the beep. I reset `_dontShowDuplicateUrl` after the channel loop. An exception inside that loop would leave it set, but each nested call catches its own errors, so the loop should finish. Other code probably needs to declare `_dontShowDuplicateUrl`, `isSearching` and the `Add2Convert` event, and `frmiTunes.AddFiles` and `Tools.ShowFileInformation` need checking to confirm they exist with these signatures.

Tests should cover these points. Adding the same URL twice leaves one item. A bare host gets the http prefix and an rtmpdump command does not. Removing an item frees its URL for re-adding. Clear removes only completed tasks. Menu enablement follows the status combinations above. A search that throws still restores the button.